The link enum in Protos only knows its current names (UNIT_STORE, MAIN_SCREEN and the value-0 entry). Code and content that still use the older names GEMS, HEROES and RUNES for these same three links can't be resolved. Both naming sets should work and map to the same wire values.

Today the enum has one member per wire value: 1 is UNITSTORE, 2 is MAINSCREEN, and 0 has a single current name. The older names refer to the same three links, so I don't want new wire values or a translation layer. I'll add GEMS = 0, HEROES = 1 and RUNES = 2 as aliases, each with a matching ProtoEnum Name and Value. C# allows duplicate enum values, and protobuf-net writes the numeric value, so an alias encodes exactly like the current name. I'll add a short summary comment saying they are older names for the same links.

Aliasing means ToString and Enum.GetName on 0, 1 or 2 may return either name. Any code that compares names as strings instead of values needs a look. A hand-written switch over this enum that lists both a current name and its alias would not compile because of duplicate case labels. That applies to the generated GameSerializer too, so it probably needs checking. A schema exported from these attributes would probably need allow_alias. A test should show that encoding GEMS gives the same bytes as the current value-0 name, and the same for HEROES with UNITSTORE and RUNES with MAINSCREEN. It should also show that decoding 1 gives a value equal to both HEROES and UNITSTORE.